The telegram record parser misbehaves on several kinds of input. If a DIF or VIF extension chain runs to the end of the data, it reads one byte past the end instead of reporting a malformed record. Float values are printed using the machine's locale, and sometimes in exponent form, so the decimal-shift step mangles them. An empty value text can crash that step. An invalid date still gets shown. 48-bit records do not carry their size, and one record type gets a forced title. Parsing should reject or skip such input cleanly and render values the same way on any machine.

The DIF and VIF extension loops keep reading while bit 7 is set. Before each read they check `indx > len`. That test lets indx equal len and still read, so a record whose last byte has the extension bit set pulls in one byte past the data. Changing the check to `indx >= len` makes the loop return 0xA5 exactly when the next byte would fall outside the data. I also need to fix the comment above the DIF loop, because it currently describes the faulty bound as intended. The VIF loop has the same defect and gets the same fix.

For 32-bit float records, ResValue keeps the raw bytes and str2 holds `FloatValue.ToString()`. The decimal-point logic that runs later looks for a "." and treats a leading '-' as the sign prefix. Under a culture that uses a comma as the decimal separator, or for very small or very large values that print in exponent form, that text no longer fits what the later code expects. I could patch the later logic to accept commas and exponents, but keeping the text in one canonical shape at the source is simpler. So I format with the invariant culture and a "0." pattern followed by 45 '#' characters. That forces a '.' separator, never uses an exponent, and still drops trailing zeros. NaN should still come out as "NaN", and the existing NaN branch handles it.

Empty text is the next edge case. The sign check indexes `str2[0]`, which throws when str2 is empty. Switching to `IndexOf('-') == 0` behaves the same for non-empty text and simply returns false for "". Further down, the branch that applies the digit shift only skips NaN. I'm extending it so an empty string from a no-data record is also kept as is, rather than being padded and given a decimal point.

For the date-time VIF 0x6D, the code calls ParseData and then formats TimeResult without checking the result. When ParseData can't unpack the width, or the date is impossible, TimeResult is probably stale or default, and that bogus time gets shown. I'm checking the return value and breaking out when it is nonzero. The record is then not added to ListValue at all, which seems better than showing a wrong time. I still need to confirm that every success path in ParseData returns 0.

Some smaller fixes go in alongside these. The 48-bit branch sets sizev and vms.result but never sets vms.size, so consumers of vms probably see a size left over from an earlier record; I'm setting it to 48. The comment on VIF 0x28 says кВт even though that case is power in Вт, so the comment gets corrected. The case just before firmware version (0x0C) hard-codes `vms.titleId = 49` while also clearing edId. That override looks wrong, so I'm removing it and letting whatever title was assigned earlier stand. I should check what the titleId consumers show for that record once the override is gone.

Tests should cover the following. An extension chain whose last byte at len-1 has bit 7 set must return 0xA5 and not read further. A negative float, and a tiny float such as 1e-10, must each produce '.'-based, exponent-free text under a comma-decimal culture. A record with empty value text must not throw and must keep "". An invalid date record must add nothing. A 48-bit record must report size 48.